Batched SMS sending currently builds a request that the gateway rejects or misreads. With several phone numbers, or with a message that contains quotes or backslashes, the JSON body is malformed. Sends with multiple recipients and free-text messages should produce a well-formed request, so the messages actually go out.

When EZSmsOneByOne is off, the loop over phone.Split(',') appends each trimmed number, wrapped in quotes, to sendstr. Nothing goes between the entries, so two numbers come out as "a""b" inside the Phone array, which is invalid JSON. The body is then built by string concatenation, and smsMessage is dropped raw into the Content string. A double quote in the message ends that string early, and a backslash starts an unintended escape.

I'll put a comma before every entry except the first, using whether sendstr is still empty as the test. I'll escape backslashes in the message first and then double quotes, so the backslashes added for the quotes aren't doubled. Other control characters, such as newlines, still aren't escaped and may need a look. A test should cover two or more numbers in batched mode, a single number, and a message containing both " and \.